When a MultiWriter is disposed, its background writer thread does not stop cleanly. When unhandled exceptions are not fatal, the thread keeps looping, and every failed take from the disposed queue gets logged as an unhandled exception. Disposal should end the thread quietly, with nothing traced.

The writer thread runs an endless loop. It takes a message from m_queue, writes it to the targets and frees it to the pool. Any exception is traced as "Unhandled exception", and it is rethrown only when ProcessUtil.UnhandledExceptionsTerminateProcess is set. Dispose only calls m_queue.Dispose(). A thread blocked in Take, or one that comes back to Take later, then gets an exception on every pass. With termination off, that spins and floods the trace. To fix it I add a volatile m_disposed flag and set it in Dispose before touching the queue. I also call CompleteAdding first, so a waiting Take wakes up instead of hanging, and then dispose. In the catch I return quietly when m_disposed is set. The loop now returns, so the ReSharper "never returns" suppression goes too. I check the flag rather than match exception types because once the queue is disposed, any failure on it is expected, whatever form it takes. The matching reader-side change makes a failing source's thread log once and then end.

A test should block a target mid-write, dispose the writer, release the target, and then assert that the writer's trace holds no "Unhandled exception" entry. The same test should check that a MultiReader over an already-disposed reader traces exactly one such entry.